When a request over the Modbus Ethernet transport times out and is retried, the device may still send its answer to the earlier try. That late answer sits in the socket, and the next request reads it as its own answer, so callers get data for the wrong register. Each send should return only the answer that belongs to its own request, even when a stale reply is still in the stream.

Today the Ethernet transport's send builds the frame: a six-byte header with the length in bytes 4 and 5, then the data. It writes that frame and reads one answer. It retries up to six sends in all, pausing one second before each retry. If the first try times out and the retry's answer is read, the device's answer to the first try can still arrive afterwards and stay buffered. Nothing drains it, so the next request reads that leftover as its reply. I plan to discard whatever is already pending before sending. The socket wrapper needs a count of unread bytes, which I add as a BytesToRead property on top of socket.Available. The transport then calls ReadArray with that count. This is simpler than matching transaction ids, since the transport does not seem to check them. I still need to confirm that ReadArray copes with a count of zero when nothing is pending.

The test pins this down with a loopback fake device. The device delays its first answer for 1.5 seconds, past the retry, then answers the retry too, so one stale reply stays queued. After that it answers the second request with a different value. The test asserts that the first send returns the late answer and the second returns the new value, not the stale one. The 200 ms sleep between the sends lets the stale reply arrive before the second send drains the socket.